On the household screen, the default first row of the member grid and of the home grid does not pick the right person. Whether the taxpayer or the PNAME/PJUMIN person is used depends on a word in the first tab's label, but that word no longer matches the label that marks the acquirer's tab. The second tab also misbehaves: its home grid gets a default row even when the tab is hidden. Its grids are checked only while the tab is hidden, so data the user can actually edit is never checked.

When dtGrid1 is empty, the load routine appends a default row. It tests lbTab1.Text with Util.Pos for "유상". If the word is found, it fills the taxpayer as householder: MASTER "1" and REL "본인". Otherwise it takes PNAME and PJUMIN from qryMen600 and sets ONE_YN "1". dtGrid2 runs the same test, using NAME and CC01 in one branch and a row with an empty DATE and YN "1" in the other. The label that identifies the acquirer's case is probably worded around "취득자", so the "유상" test is the wrong condition. The fix is to test for "취득자" in both places and keep the two grids in step, so their default rows describe the same person. I'll update the trailing comments on the closing braces as well, so they still name the condition they close. I still need to check that no other code tests lbTab1.Text for "유상" and expects the old wording.

Further down, dtBUGrid2 gets its default row (NAME from qryMen600) no matter whether the second tab is shown. By its own comment, that is unlike dtBUGrid1. When the tab header is hidden, this leaves a row the user never sees. I'll add the condition pc.ShowTabHeader == DefaultBoolean.True to the empty-row check, matching dtBUGrid1. I'd rather align with that existing rule than clear the grid later on save, because then the hidden tab never has rows to begin with.

The validation routine elsewhere has the mirror-image problem. It checks tvBUGrid1 and the rest of the BU set only when ShowTabHeader is False, while the rows are still packed and tallied either way. That check should run when the header is True, which is when the user can reach those grids. After these two changes, load and check follow the same rule. One edge case still needs a look: grids that already hold rows from saved text still load even when the tab is hidden, and I should confirm how those are packed.

Tests should cover two things. First, with a label containing "취득자", the first rows of dtGrid1 and dtGrid2 get the taxpayer's data; with any other label, they get the PNAME/PJUMIN variant. Second, with the tab header hidden, dtBUGrid2 stays empty and the BU checks are skipped; with it shown, a default row appears and bad BU rows are reported.